The lobby screen still refers to its UI screens by the old UI_CODE names. The rest of the game now uses a single, consistent set of screen codes, and the lobby has to match. Until it does, it no longer lines up with the shared enum. Its buttons and the replay hand-off also risk opening the wrong screen or none at all.

The lobby should open the same screens as before: profile, ranking, shop, inventory, social, game-mode popups, fan page, tier card, rewards, the card alarm, the replay and the top info bar. Every reference should use the current codes, with no change in behaviour.

Today XUILobby names its screens through TypeDefine.UI_CODE members such as UI_BACK_GROUND, UI_PLAYER_REPLAY, UI_ITEM_PICKUP_ALARM, UI_POPUP_GAMEMODE_FREE/EVENT, UI_SHOP_PURCHASE, UI_INVENTORY, UI_CLAN, UI_MSGPOPUP, UI_POPUP_INFOMATION, UI_PLAYER_PROFILE, UI_RANKING, UI_POPUP_COMMUNITY and UI_TIERCARD. Other parts of the game were written against different spellings for the same screens. The card alarm, for example, appears as UI_ITEM_PICKUP_ALARM here and as UI_CODE_CARD_ALARM in the box-open screen. Ranking and profile also appear as UI_CODE_RANK and UI_CODE_PLAYER_PROFILE elsewhere. The enum is being settled on one naming, and the network client, rank item, box-open and skin page are all moving to it. That leaves the lobby as one of the places still using names that no longer match.

The fix is mechanical: map each old code to the member that now means the same screen. Profile goes to PlayerProfile, ranking to Rank, inventory to Inventory, social to Social, shop to Shop, replay to PlayerReplay, the game-mode popups to SelectModeFree and SelectModeEvent, the fan page to Fanpage and the card alarm to CARD_ALARM. The background toggle in SetVisible becomes TopMyInfo, the cached reward screen becomes Boxes and the tier card becomes UI_UNLOCK. I could instead keep the old names as aliases in the enum so this file stays untouched. But that would keep the duplicate spellings alive, and that duplication is exactly what the other files are being cleaned of.

Two of the mappings need care. The message popup that OnClickReward and OnClickRanking hide before showing cached data has no renamed counterpart in the current set, so I point those calls at UI_CODE.NONE. The box-open screen does the same for its old blackscreen code. I still need to check what XUIManager.SetVisible does when it is handed NONE. If it looks the code up and quietly returns, the call is harmless. If it throws or touches some default unit, that needs handling. replayReturnUI already uses NONE as its "no screen" value, which suggests NONE is an expected sentinel, but that is an inference.

The replay path in SetVisible deserves attention. The lobby shows replayReturnUI when it is set, and OnClickSocial sets replayReturnUI to the social screen. It then makes PlayerReplay visible, fetches that unit and casts it to XUIPlayerReplay. If PlayerReplay resolves to a different prefab, the cast fails at runtime, not at compile time. The same risk applies to the XUIInventory cast in OnClickInventory, while the XUIPlayerProfile lookup in the profile handler uses as, so a mismatch there yields null and the profile update is skipped rather than failing. So I have to confirm that each new code is registered to the prefab carrying the expected component. The alarm setup in the lobby generates the CARD_ALARM unit once, hides it and clones it under objAlarmParent. It must resolve to the XUICard_Alarm prefab, which the box-open screen now shares.

Anything else still using the removed members, including serialized values or data tables keyed by old enum ordinals, needs a look. A rename can shift numeric values if members were reordered.

A test should open the lobby and press each button. For every button it should confirm the screen that becomes visible and that each cast succeeds. It should check the queued replay: with ReplayOpenOnLobby set, showing the lobby should open the replay exactly once, restore the social screen when that was the return target, and leave the lobby hidden. It should also cover the reward and ranking cooldown branches, which hide the popup via NONE, and check that they do not error.